Several things in the game's startup and option flows behave wrongly. A player who picks a language sees it reset after restarting, and the sun-seed counter can show stale values on entry. A finished share that cannot pay today (the daily share reward is already taken) stays pending and can pay later without a new share. Cloud save calls back as soon as it is asked, with no wait for the service's answer. There is no way to bring a cloud save back. The language should persist, the counter should be right, and a share should pay at most once, and only that day. Cloud save should wait for the service. Cloud load should replace the local saves and restart the game from them.

In GameStart the intro steps through loading, signs in, initialises player data and sets up the UI. Nothing there reads the saved language. Localization probably keeps its default until the option window changes it, so the choice is lost on every restart even though LocalDataManager keeps it (Language_Get). I will set Localization.language first thing in GameStart. I map the saved ELanguage to Localization's names through a static table indexed by the enum's integer value, in the order Korea, English, Japan, SimplifiedChinese, TraditionalChinese. That order has to match the ELanguage declaration, so I still need to check the enum. After Init_PlayerData I also call RefreshCurrencyData, so the currency values are up to date before the UI is built.

ReceiveShareReward now folds two conditions into one early return. When the player has shared but the daily limit refuses, m_bShared stays true. A later call, once CanGetShareDailyReward allows it again, pays for that old share. I will clear m_bShared as soon as it is seen set, and only then check the daily limit. A share is consumed whether or not it pays.

CloudSaveProcess calls PlayService.SaveCloud and the callback immediately. The service answers after a while, so callers such as the option window should only see completion after that. Rather than block, I move the work into a coroutine. It serialises UserDataJSON up front, so the saved data is what the player had when they asked. It then waits a fixed delay, saves, and calls the callback if there is one. For the missing load side I read PlayService.LoadCloud. An empty or null result only logs and returns, leaving the local data alone. Otherwise I parse it into a UserDataJSON, log its save time, write it over the local data with JSONToLocal, and flush PlayerPrefs. Then I reload scene 0 so every manager starts again from the restored saves. That is simpler than trying to refresh each system in place. The UserDataJSON load and local-write members and PlayService.LoadCloud need to exist; I should confirm those.

Tests should pin down several things. A language chosen in the option window must survive a restart. A share made while the day's reward is already taken must pay nothing then, and nothing on a later day without a new share. The cloud-save callback must fire only after the delay. A cloud load with no save must change nothing, and one with a save must restart the game showing the restored values.